The trusted-person add page crashes when a service call comes back with no response at all. This can happen when checking whether a phone number belongs to an existing parent, when adding an existing person as trusted, or when creating and adding a new one. The app should not throw in those cases. The spinner should stop, and the user should be able to try again or see the usual error alert. Other pages that call the same services have the same problem and need the same fix.

Right now the page awaits DoesParentExist, AddTrustedPerson and CreateAndAddTrustedPerson and reads ApiResponse.Status straight away. If the service hands back null, which probably happens when the request itself fails and the service has already reported it, this throws a NullReferenceException. The spinner keeps running and the flow breaks. The fix at each call site depends on what the existing branches already do.

For the existence lookup, any status other than Success opens empty name fields for a new person. Letting null fall into that branch would wrongly treat an unreachable server as "not found". So I stop MyActivityIndicator and return early, and the number is looked up again on the next tap. For AddTrustedPerson and CreateAndAddTrustedPerson, a Fail status already leads to error handling. Treating null the same way reuses that path: for the create case it stops the spinner and shows ErrorText. In the add branch, MessageId has to be read with a null-conditional, because null now enters that block. A null response then takes the "no MessageId" route, and MessageId 2 still means "already added". I won't read Messages anywhere on a null response.

The other views that call RemoveTrustedPerson, ChangePickAllTheTimeForTrustedPerson, GetTrustedPeople and CreateChangeRequest need the same guard. There I can mostly use ?.Status comparisons, since a null equals no status. Tests should mock each service to return null. They should confirm that no exception is thrown, that the spinner stops, and that the lookup neither shows the new-person fields nor closes the page.